When one side of an RDP bridge closes, the bridge run keeps going. This happens when the WebSocket peer sends a close, or when the local TCP app shuts down its send side. The other direction is still open and keeps waiting. The bridge should end as soon as either side closes, so sessions do not hang and leak.

Right now each pump loop reads with the caller's `token`. The TCP-to-WebSocket loop waits in `stream.ReadAsync`, and the WebSocket-to-TCP loop waits in `socket.ReceiveAsync`. When one loop sees EOF or a Close frame, it returns a `BridgeStop`, but the other loop is still blocked on its read. The reason is that nothing cancels that read unless the outer `token` fires. So `RunAsync` probably waits for both loops and hangs while the remaining side stays open. I'll make both reads use `upstreamToken`, which is probably a linked source that gets cancelled once either direction stops.

A cancellation caused only by that internal token must not count as an error or as the caller's cancellation. So in each loop I catch `OperationCanceledException` when `upstreamToken` is cancelled and `token` is not. In that case I return an orderly stop with `CloseInitiator.Unknown` and the current `stage`. The real initiator comes from the side that actually closed. I should check that the linked source is created and cancelled where I expect. Writes stay on `token`, so a partial send is not torn mid-frame.

The test is a theory with two cases: the remote peer calls `CloseOutputAsync`, or the app does `Shutdown(Send)`. In both, the other end stays open, and `RunAsync` must complete within 5 seconds.